When the bill-copy printout fails to load the detail lines, the store details or the customer details, the error message shows the wrong text. It reports whatever the earlier header lookup returned, not the failing call's own output. This makes failures hard to diagnose. Each error should carry the output of the lookup that actually failed, together with the procedure name it already names.

In LantaRiaSub, the print routine loads several XML strings in turn: the bill-copy header, the detail lines (ssp_BillCopyDetail4Print), the store details when StoreCode is not 0 (ssp_GetStoreDetails4PrintOut), and the customer details (ssp_GetCustomerDetails4PrintOut). When one of these is not usable XML, it throws an ApplicationException. The text it uses is CustomerCopyHeaderInfoStr plus the procedure name. So on a detail, store or customer failure, the message repeats the header string, which probably loaded fine, and hides the error text the failing call returned. It looks like a copy-paste slip.

The fix is to build each message from the variable that was just checked: CustomerCopyDetailInfoStr, StoreDetailsStr and CustomerInfoStr. I keep the procedure suffix and the throw points, and I keep the rest of the control flow as it is. I am not adding a shared helper, because the three branches are already simple and only the string is wrong. The LantaRia class has the same slip with xmlBillcopyDetails, so I am fixing it there too. It uses BillCopy_Details, xmlStoreDetails and xmlCustomer. A test should force each lookup to return a non-XML error string and check that the exception message contains that string and the matching procedure name, not the header text.